In the flash flow, the reply to the zero-vector-offset question is held in a variable named `zvs`. The name is cryptic. Readers have to work out that it means the user's Yes/No/Cancel answer. Give it a plain, descriptive name, in line with similar clean-ups in other controls. Behaviour must not change: Yes or No still flashes and Cancel still does nothing.

At present the code asks the user whether to detect the zero vector offset after flashing. The dialog is a YesNoCancel question with No as the default, and the result goes into `zvs`. If the result is Yes or No, a TaskProgressWindow is run modally with a BksTaskFlash. That task gets `zvs == MessageWindowResult.Yes` as its flag. Cancel, or closing the dialog, skips flashing, as the comment above says. The only problem is the abbreviation. It hides what the value is, and it invites misreading it as the offset itself rather than the user's reply. I'm renaming it to `answer`, which says exactly what it holds and reads naturally in both the condition and the flag argument.

This is a rename only. The message text, the buttons, the default result, and the Yes/No check all stay as they are, and so does the warning string passed to TaskProgressWindow. The variable is local to this block, so only its three uses need updating, and no other code can depend on the name. The same short-name tidy-up is happening in other controls, such as `sp` and `ipaddr`, so this fits that pattern. Any existing test of the flash prompt should keep passing unchanged. Such a test should pin down that Yes passes true, No passes false, and Cancel starts no flash.